The FieldTime updater, along with the setup and uninstall programs, carries a misspelled constant name for the application key ("APPLICAION"), and a few locals have misleading names. One example is a StreamWriter called sr, as if it were a reader. These make the code harder to read and search. Please clean up the naming across the installer tools with no change in behaviour: the same config key, pipe pattern, file contents and registry values as today.

In the update window, the constant holding "FieldTime" is spelled APPLICAION. It is used to match the key in the applications registry file when resolving AppDir, and to build the "FennotraBrowser_{0}_*" pattern for finding running browser pipes. Only the identifier is wrong; the string value is correct, so renaming it to APPLICATION changes no runtime behaviour. When writing hostingServerUrl, the code opens the version file with File.AppendText and names the result sr, even though it is a writer. Calling it sw matches what it is. I rename rather than add aliases because these are private or local names, and nothing outside the class can depend on them.

The same misspelled constant appears in the setup and uninstall projects, so I fix it there too. That keeps the three tools consistent and lets a single search find every use. While I'm in the uninstaller and setup, I rename locals whose names mislead. A CommonApplicationData path is called localAppData, and setupShortPath points at Uninstall.exe, so both get accurate names. I also give the shortcut variables and the Program Files path descriptive names. The build must still compile after every occurrence is renamed. A quick check should confirm that the config lookup, pipe search and appended hostingServerUrl line produce the same results as before.